A sprite set to play once does not behave as it should. It loops back to its first frame like a repeating one. When the same sprite is also listed under an alias, it runs faster than its stated speed. An entity whose data file has no config element does not come out at its full size.

Separately, comparing a Circle with null, or calling Equals with null or a non-Circle, fails instead of just answering false. All of these should work without surprises.

Sprite.Update handles running past the last rectangle the same way for Repeat and Once. It resets Frame to 0 and clears _timestamp, so a Once sprite wraps. I'll keep Once clamped on its last rectangle and leave the Repeat wrap alone.

Drawable2DEntity.Updater walks the Sprites dictionary and updates every entry that is the current sprite or in Repeat mode. An alias puts the same Sprite object under more than one key, so that sprite is updated once per key. That advances its clock several times a frame. I'll track which sprites have already been updated during the pass and skip repeats. That's simpler than deduplicating the dictionary, which other code probably relies on for key lookup.

The constructor never sets Scale, so without a config element it probably stays at its default. That would make the width wrong, so I'll initialise it to 1.

The test should load a Once sprite with an alias and check three things. Width should be 20. After 70 frames the sprite should be on frame 1. After another 150 it should sit on frame 2 rather than wrap.

Circle's operator == reads c1.X and friends directly, so a null on either side throws. Equals casts obj with a hard cast, which throws on a string. I'll make == treat null as equal only to null, comparing by reference through object casts to avoid recursion. Equals will use an as-cast. The tests should cover equality with an identical circle, != null, null == circle, and Equals with null and with a string.